On the DirectX 10 backend, setting a shader parameter does nothing: the float, matrix, Vector3 and Vector4 setters on an effect return without doing anything. Shaders therefore render with stale or default constants. Each setter should write its value to the named variable of the effect.

Right now the four EffectSet overrides in the DirectX 10 core (EffectSetFloat, EffectSetMatrix, EffectSetVector3, EffectSetVector4) are empty bodies. Any matrix, light vector or scalar the engine pushes is silently dropped. The effect wrapper the core hands out is a vDX10Effect holding the compiled FX, so I can cast the vEffect and look the variable up by name. Then I view it as scalar, matrix or vector and call Set or SetMatrix. Both Vector3 and Vector4 go through AsVector. The DX11 core has the same empty setters and gets the same fix against vDX11Effect, so the two backends stay in step.

If the name is misspelled, GetVariableByName probably hands back an invalid variable rather than null. It still needs a look whether setting that fails loudly or does nothing. I'm not adding caching of variable handles. A test should set each kind of value on a real effect and read it back through the same variable.